The converters in the database model layer build an object into a local variable and then return it on the next line, which adds noise without purpose. The PaczkaWza converter should return the newly built object directly, keeping exactly the same mapping and behaviour.

In the PaczkaWza converter, the method fills a local named wynik with a new PaczkaWza through an object initializer and then returns wynik. The variable is never read or changed in between, so it is only an extra name. The same pattern exists in the GLS HU services converter (a local Uslugi) and in the two print-definition getters (a local definicja). I'm tidying all of them together so the converters read consistently. Returning the initializer expression directly is the smallest edit and changes nothing at runtime.

Behaviour stays as the comment describes. A null Typ still throws InvalidOperationException when Typ.Value is read inside the initializer. Null weight or value amounts still become 0. Wartosc is still filled through the nested initializer on the object PaczkaWza already holds. The existing comment remains accurate, so it needs no edit. Any existing conversion tests should pass unchanged. If one is added, it should pin the field mapping and the InvalidOperationException on a null Typ.